The text dump of the screen that the headless driver prints lists texts, lists, toggles, text fields, flags, images, links, dots, playing sounds and the camera. It says nothing about sprites, the GUI's scale, parts that are nudged into place, the windsock, the snow or the trees. When one of these looks wrong or moves, a transcript cannot show it, so checking layout, fades or wind effects without a real display is impossible. The dump should also report each enabled sprite's alpha and rotation, the GUI scale, the positions of nudged parts, the windsock's tilt, the snow's sideways drift and each tree's turn.

Show walks every visible object and prints a line for each kind of component it knows: text, list, toggle, field, flag, image, link, dot. It collects playing AudioSources into one sounds line and ends with the camera's position and field of view. Sprites drawn through SimpleSprite or PackedSprite, GUIScaler, the PixelHack pair, WindMaker, the Partikkelanimator snow and GeneriskGranBiheivjor trees all fall through without output. Anything these do at runtime, such as fading, scaling, shifting by a pixel or swaying in the wind, is therefore invisible in the transcript.

I am adding one check per component inside the same per-object loop, so each new line sits next to that object's other lines and uses the existing Where(go) label. For sprites I print the shared material's alpha, and the z rotation only when it is nonzero, so still sprites stay on one short line. I only print a sprite when its renderer r is enabled, because a hidden sprite's alpha is noise. The GUI scale is the x of localScale to three decimals. Nudged parts print their world position. The windsock prints the z angle of polse1. The snow prints the x of the ParticleEmitter's worldVelocity. Trees print their y angle. Not every property needs its own line. I print the one value each component actually changes, which keeps diffs between transcripts readable.

Raw euler angles are a problem. Unity reports them in 0..360, so a slight tilt the other way reads as 359.9 and flips near zero. A small Angle helper maps them to -180..180 and rounds to one decimal. That makes the sprite's "turn != 0" test stable, because tiny float residue rounds away and does not print. The camera line already builds its "(x, y, z)" string by hand. I am pulling that into an Xyz helper so the camera and the nudged parts share one format. The doc comment on Show needs updating to list the new items. I still have to confirm that every Partikkelanimator object really carries a ParticleEmitter, since that lookup is not null-checked. The same goes for WindMaker's polse1, which must be set before Show runs.

A test should load a level containing a windsock, snow and trees, and check that their lines appear with plausible numbers. It should check that a sprite tilted slightly negative prints a negative turn, not something near 360. It should also check that the camera line's format is unchanged, so existing transcripts still match.